Several calls in the time-attack controller cast arguments when the compiler does not need it. The voice lines for the starting text, the remaining seconds and the missed shot each pass `(AudioSource)null` to `Crosstales.RTVoice.Speaker.Speak`. The same pattern appears in the distance controller, and there are similar needless `GameObject` and `Vector3` casts in the shooter and arcade controller. These casts make the code harder to read. I want them cleaned up so the calls read plainly, with no change to what gets spoken or how it is spoken.

In `ControllerTimeAttack`, three places call `Crosstales.RTVoice.Speaker.Speak`: the intro text (only when `UseBow` or `UseArrow` is above zero), the target score followed by "seconds", and "You Missed The Shot". Each passes `(AudioSource)null` as the second argument. The rest of each call is identical: the voice from `VoiceForName(VoiceName)`, `true`, three 1s and `string.Empty`. The cast only documents the parameter type. It has no runtime effect, since the value is null either way.

The removal is only safe if a plain `null` still picks the same `Speak` overload. If RTVoice has another overload with a different reference type in that position and the same remaining parameters, an untyped `null` would make the call ambiguous or bind to the wrong one. I still need to check the `Speaker` overloads before I drop the cast. Since the other arguments are fully typed, the call probably resolves to the `AudioSource` overload without help, but the build is what proves it. Keeping the casts would be the cautious choice, but they add noise, and the distance controller has the same three calls, so both files should be handled together.

The remaining edits follow the same idea. `Object.Instantiate` with a prefab already returns the typed object, and `GetForceFrom` and `WorldToCanvasPosition` probably already return something assignable without the explicit `Vector3` cast. I still need to check their return types. A compile plus a quick play-through that hears each spoken line should confirm that the behaviour is unchanged.